The IWCFObject data-model interface now lives in the Common.Data interface namespace rather than DB.WCF. The eCTD plugin's cast of substance node groups still names the old namespace, so it has to follow the move. Otherwise the plugin no longer lines up with the core interfaces that node groups implement.

Right now the eCTD plugin business code casts each nodeGroup from GetSubstanceNodeGroups to VELTATIA.TRS.DB.WCF.Interface.IWCFObject<EctdNodegroup>. The comment says every node group must implement that interface, or the cast throws InvalidCastException. The core interfaces, such as ICachedChecksumInfo, ICategory, IComment and ICoverPage, are being moved to derive from Common.Data.Interface.IWCFObject<T>. Once that happens, a cast to the DB.WCF type either fails to compile or fails at runtime, depending on whether the old type still exists. The fix is to point the fully qualified cast at VELTATIA.TRS.Common.Data.Interface.IWCFObject<EctdNodegroup>. I keep it fully qualified, as the existing code already is, so no using directive changes.

The 2.3.S versus 3.2.S template choice that follows the cast does not change. I should search the rest of the project for remaining DB.WCF.Interface references. A test should check that a real node group passes the cast and gets the right template.